In the USB branch of the instrument-list refresh in timer1_Tick, the local that holds the device's display name is called myELement. The name is misspelled and says nothing about its contents. Rename it so the code reads clearly, with no change in behaviour.

In timer1_Tick, when a USB instrument is found, the code builds a grid row tagged "USB:" plus the serial number. It looks up a known name through KnowsDevices.InfoDevice with that same key. If the lookup returns null or empty, it falls back to ModelName and puts the result in the first cell. The local holding this value is called myELement. The odd capitalisation and the generic "element" hide the fact that it is just the name shown to the user, which makes the lookup-then-fallback logic harder to read.

I am renaming it to deviceName and doing nothing else. The lookup key, the string.IsNullOrEmpty fallback, and the values for cells 0 to 2 all stay the same. The variable is local to this block, so nothing else in the method or the project should break. There is no new behaviour to test. A quick check that the grid still shows the known name, or the model name when no known name exists, is enough.